Hole diameters currently display and are entered in the general length unit. Users want diameters to follow their own diameter unit setting, for example millimetres while lengths stay in metres. That setting should apply consistently, including when rule parameter values are edited and saved.

In the rule-value editor, the HoleDiameter case converts the stored value with UnitsMgr.Convert using UnitType.Length before it fills editValue. When the value is written back, it converts with UnitsMgr.ConvertExternal, also using UnitType.Length, and then serialises it with XmlConvert. So a diameter is always shown in the length unit, and that ignores the diameter preference. I switch both directions to UnitType.Diameter. Changing only one side would make the round trip wrong: the value would be displayed in one unit and stored as if it were entered in another.

Other forms need the same change wherever a diameter is shown or entered. These include the template diameter input boxes, hole info and status text, and the void-calc labels. Relief labels should probably go to their own unit type too. I still need to check for any other spots that treat a diameter as a length. A test should set different length and diameter units, then check that a HoleDiameter parameter displays in the diameter unit and survives an edit-and-save without drifting.